The test suite scatters its scratch files straight into the system temporary folder, with names made from GUIDs. Nothing ever cleans them up, so leftovers pile up run after run. Tests should keep their files in one place of their own that gets cleared when a new run starts.

Right now each test that needs disk space builds its own path from Path.GetTempPath() and a fresh Guid. That covers the folder tree in MadeFolder, the data folder handed to the stub StatsService.Service, and the .flv written by MadeVideo. The hasher test even points at a fixed "missing.flv" directly in the temp root, which quietly depends on no such file existing there. None of these are ever deleted. The UI class already has a static constructor that every test goes through to get onto the STA thread, so it is a natural home for shared setup. I'll put a single test-owned folder under the temp path, wipe it once in that constructor, and expose a helper that returns a newly created GUID subfolder.

Deleting at the start of a run rather than at the end is deliberate. There is no reliable teardown hook, and files may still be in use by the stub service at process exit. Handing each caller its own subfolder keeps tests isolated. It also lets MadeVideo use a plain "video.flv" name, and it makes the missing-file check really point at a file that cannot exist. A test should pin down that the helper returns an existing, empty directory under the temp root, and that two calls give two different folders.